Age-dependent behaviour across the scenes depends on comparing the stored "age_category" preference with bare numbers such as 2 and 5. Readers cannot tell which age group a number means, and a typo would go unnoticed. The checks should read as named age groups, with behaviour unchanged.

Scene5 reads PlayerPrefs "age_category" in two places. One is in Awake, which picks the finger tutorial (a looping tap or a looping swipe). The other is in the audio coroutine, which picks the "hp-36" line. Both compare the value to the literal 2. Many other scripts do the same with 2 or 5: Scene7, Scene8Controller, Scene10, Scene11Controller, AngryOwl, LightWorm, the ObjectPoint subclasses and Column. The meaning of 2 (the preschool tier) versus 5 (the junior tier) only shows in comments and in names such as is5PlusGameMode, _twoAgeMelodies and lightFor2plus. I want each of these comparisons to name the tier, through an AgeCategory enum whose preschool and junior members keep the old integer values.

I am keeping the int in PlayerPrefs and casting the enum member to int at each comparison. Storing the enum directly would change the saved data, and whatever code writes "age_category" probably still writes plain ints; that writer still needs a look. The key point to confirm is that preschool is exactly 2 and junior exactly 5. Otherwise existing saved values would silently switch players into the other tutorial and audio branch. A test should check that those two values map back to the same branches in Scene5 and in the other scenes.